The RAC-510 and RAC-512 reader screens read their stored blocks, but they cannot write all of them back to the device profile. Missing are the parameter block, the bell block and the user password switch. Until these can be saved and read again, settings changed on those screens are lost between sessions.

Today this device-profile class only reads stored blocks back. The GetEE accessors, such as the one for Eeanti, go through a generic GetEE with a selector, and a generic SetEE taking a setter lambda already exists. The new RAC screens load the data, bell, shift and ping-time blocks and need a matching write path for each. I am adding thin SetEE wrappers for Eedata and Eebell. The shift wrapper goes on the class that already has the Eedata getter. The parameter save takes the tree node, because that is what the screens hold, and returns when the node is null.

The user password switch is different. It lives in Eepintime as text, not bytes, so SetEE does not fit. Instead I select the device, write the value with ToString and call DoUpdate. Reading it back parses with int.TryParse and returns 0 when the device cannot be selected or the text is missing or not a number. Tests should pin down that a null node is a no-op, that a stored int round-trips, and that unset or garbage text gives 0.